StorageDialog has a lot of local variables with meaningless names like num, num2, component2, filteredEquipItems3 and inventoryItem5. This makes the space checks for moving items between the bag and the storage hard to read. It also makes the tab refresh and toggle-sync code hard to review, because you cannot tell what a count or a toggle refers to without reading each use. Please give these locals descriptive names that say what they hold. The dialog's behaviour must stay exactly the same, since this is a readability cleanup and nothing else.

Today the two space checks in StorageDialog each declare a pair of ints, num and num2. The first check covers moving an item from storage into the bag. It fills the pair from InventoryManager, using PetItemCountInBag and TotalPetInventoryCount for pets, or ItemCountInBag and TotalInventoryCount otherwise, and returns true when num < num2. The second check covers moving a bag item into storage. It reads StorageManager.GetTotalPetCount or GetTotalCount and compares against a FormulaTable value, Default_Pet_Inventory_Count or Default_Inventory_Count. Because both use the same names, a reader has to work out each time that num is the current fill and num2 is the ceiling. That is where a flipped comparison could hide.

My plan is to rename each pair by role. In the bag check they become bagItemCount and bagCapacity. In the storage check they become storedItemCount and storageCapacity. With those names, the strict less-than reads as "there is still a free slot", and a reviewer can confirm the direction at a glance. I keep the comparison operator, the zero initialisers, the pet-versus-other branching and the early return false guard exactly as they are. Only the names change.

The tab refresh switches have a different problem. Each case is already its own braced block, yet the locals carry numeric suffixes, such as filteredEquipItems3, filteredEquipItems2, filteredEquipItems4 and filteredEquipItems5 in the bag switch, and inventoryItem through inventoryItem5 in the storage switch. The suffixes do not even follow the case order, which suggests a meaning they do not have. Since every case has its own scope, the cases can all reuse the same name: filteredEquipItems in the bag switch, and storageItems in the storage switch. I prefer storageItems there because inventoryItem clashes with the InventoryItem type and with the inventory side of the dialog. The cases I am not touching, case 1 and case 3 in the bag switch and case 3 in the storage switch, stay as they are.

In the two methods that sync the NGUI toggles after clicking a tab, component and component2 become bagTabToggle and storageTabToggle. The first is fetched from m_mainSortButtons at m_storageTabIndex, and the second from m_storageSortButtons at m_mainTabIndex. The existing comment already explains that the toggle is set by hand because calling the click handler does not change the toggle state. With the new names, it is clear which side's tab is being forced on. The null checks on GetComponent stay in place.

I am not pulling the repeated switch bodies into a helper, and I am not merging the two space checks into one method, even though the code's shape invites both. Either would change structure and call paths. That widens what a reviewer has to verify, and it goes beyond a rename. Nothing outside this file should need to change, because every renamed identifier is a local variable. Still, I will do a quick project-wide search to confirm that none of these names shadows a field I might have missed.

There is no intended behavioural change, so the tests to keep are the ones that pin the current behaviour. A test should show that a move into the bag is allowed only while the bag count is strictly below the bag capacity, using the pet counters for pet items and the general ones otherwise. The same should hold for storage against the FormulaTable defaults, and at equality the check must not return true. A further test should confirm that switching tabs still leaves the matching UIToggle set to true on the opposite panel.